Random picks sometimes misbehave. Trader requests and offers, loot and sack targets can occasionally index one past the end of their list and throw. The first-launch town and ruler name never picks the last entry. The starvation count is not recorded when workers starve, and the population leaderboard score rounds incorrectly. Random picks should be uniform and in range, and starvation should be tracked.

The trader code picks request and offer from rr with Mathf.Floor(Random.value * rr.Length). Unity's Random.value can return exactly 1.0, so this index can equal rr.Length and throw an out-of-range error. It is rare, but it is a real crash, and it sits inside the offer retry loop too. The integer overload Random.Range(0, rr.Length) has an exclusive upper bound, so it always yields a valid index with even odds, and it is clearer than clamping the float result. The same pattern appears in doLoot and doSack, so I apply the same fix there. The name picker has the opposite mistake: it passes Length - 1 as the exclusive maximum, so the last town name and the last ruler name can never be chosen.

In the starvation branch, TotalToStarve is computed but StarveNum never receives it. Other code that reads StarveNum is probably left showing a stale value, so I assign it just before the ticker log. The population leaderboard divides by the integer 1000 before the ceiling, which throws away the remainder, so I divide by 1000f. A test should check that the index stays within bounds when the random value is 1.0, and that the final list entries can be picked.